Decoding a physiological data subrecord fails when any 32-bit field has its top byte at 0x80 or above. This covers the timestamp and the group header status words. Such records cannot be read even though the bytes are valid, and status words use their high bits. I want the time and every header status to decode as full unsigned 32-bit little-endian values across the whole range, including the extended groups such as eeg2.

In Byte_to_BASIC, and in the other parsers that follow the same pattern, each 32-bit field is built as Subrecord[n] + Subrecord[n+1] * 256 + Subrecord[n+2] * 65536 + Subrecord[n+3] * 16777216. It is then passed to System.Convert.ToUInt32. All of these operands are int, so the sum is computed in 32-bit signed arithmetic. Once the top byte reaches 0x80, the product goes past int's range and wraps negative, since the project probably compiles unchecked. Convert.ToUInt32 then rejects the negative value and throws. A top byte of 0x80 gives exactly 2^31, so the upper half of the range is lost, including the high status flags.

The smallest fix is to make the last constant 16777216L. That pushes the whole sum into long, which holds any four-byte value, and Convert.ToUInt32 then accepts it. A rewrite using shifts and uint casts would also work, and so would BitConverter.ToUInt32, though that depends on the host's byte order. The long suffix keeps each line's shape and is easy to apply the same way everywhere. I need to change every status field and the time, not only ecg. That includes p1234_1 through p1234_4 and probably the remaining basic, ext and ext2 headers. Any other 4-byte assemblies in the file still need a look. The tests should set the high byte to 0x81 for time, 0x80 at offset 7 for the ecg status, and 0xC0 at offset 205 for the eeg2 status. They should then assert 0x81020304, 0x80000000 and 0xC0000000, alongside the existing field checks.